The local session purger is out of step with the rest of the shared model. It still checks a deletion phase and reads a pending-session type that the session lifecycle code no longer uses that way, so it probably no longer builds. It also risks purging a session's local data before the remote delete has been confirmed. Bring it in line so that purging is refused until remote deletion is confirmed, and pending-session files are still matched to the right session.

Right now `SessionLocalPurger` returns NotReady with "remote-not-confirmed" when the operation's phase is `DeletionPhase.Local` or `RemoteInFlight`. `SessionDeletionOperation.IsPendingSync` now treats `DeletionPhase.Intent` and `RemoteInFlight` as the phases that still wait on the remote. So the purger should guard on `Intent` instead of `Local`, which keeps the two definitions of "not yet confirmed" in agreement. The `Complete` early return and the receipt check for `RemoteRequired` operations stay as they are. If the guard used a phase that is probably no longer part of the enum, the build would fail. If it missed `Intent`, the purger could delete local rows for a session whose remote delete was never sent.

The pending-file scan matches on a JSON property name taken from `nameof(PitStopPendingSession.ClientSessionId)`. The DTO files are dropping their `SeldeVel.Shared.Domain` import, so I take the name from `SeldeVel.Shared.DTOs.CreateSessionRequest.ClientSessionId` instead, fully qualified. The string stays "ClientSessionId" and the comparison stays case-insensitive, so existing pending files still match. A test should show that an operation in `Intent` gets NotReady "remote-not-confirmed", and that a pending file whose ClientSessionId equals the session id is recognised.